The customer summary grid fails to load, or shows garbled text, whenever a customer name contains characters such as &, < or >. The grid's XML comes back malformed. Every customer name should load and display exactly as it is stored.

Today the page builds the grid XML by string concatenation. Each row carries custom_id as its id, a running index, custom_name, the Dictionary.Precision-formatted lastarrearage_money and the unformatted thismonthweight, and the loop also accumulates __thissumpaymoney. custom_name goes into its cell untouched, so one ampersand or angle bracket in a name breaks the whole document the grid parses. I will pass the name through SecurityElement.Escape, which needs a using for System.Security. It escapes exactly the XML special characters and nothing else, and the sibling pages I'm touching use the same call for their grid cells, so the pages stay consistent. HTML encoding would also escape characters that don't need it in XML.

The other cells here hold ids, counters or formatted amounts. They probably never contain markup characters, but I'll give them a quick look. A null in the database becomes an empty string through ToString, and Escape leaves that empty, so empty names still work. A test should use a customer named something like "A & B <Co>". It should check that the response parses as well-formed XML, that the cell shows the literal name, and that the totals stay the same.